The summary area at the top of the main window is too short for its contents. The tiles in the summary view (mails, calendar, contacts and the others) get clipped or crowded. Below it, the reports area has little room left. The window should be taller so the whole summary shows and the reports keep a usable height.

Today frmMain's client area is 900 by 600. panelSummary is docked to the top at y 78 and is 200 tall. panelReports fills the rest from y 278 and is 322 tall. The summary view hosted in panelSummary probably needs more than 200 pixels for its tiles, so the fix is to make the summary panel taller.

I'll raise panelSummary to 290. Growing only the summary would take that height out of the reports, which already have little room, so I'll also raise the form's ClientSize to 700. Then panelReports starts at 368 and gets 332, slightly more than before. The designer stores Location and Size even for docked panels, so I'll update those values to match the new layout. Docking decides the actual layout at runtime anyway. The new main-window test drives the form under a display and reads the summary tiles' values. It doesn't measure clipping, so I'll check the tile layout by eye once the form is resized.